The shipping-document table class still opens its database connection through the older SqlRepository wrapper. The freight LTL document class and the multi-part shipping document store are moving to WeltaZoConnection, so this class would leave the WeltaZo database reached two different ways. All of these document classes should reach the database through WeltaZoConnection, built from the same DataSources.WeltaZo value they already use. Every query, insert, delete, stored-procedure call and error-log write should behave exactly as it does today. This keeps connection handling in one place and lets the older wrapper eventually go.

Today ShippingDocumentTBL builds a SqlRepository from DataSources.WeltaZo in its constructor and keeps it in a readonly field named SqlRepository. Every method creates its command from SqlRepository.Connection: the two document selects, getDocumentExpiresAtTime, getDocuments, SaveDocument (which calls pelreto_AddShippingDocument), RemoveDocument, the expired-document cleanup through pelreto_RemoveExpiredShippingDocuments, and LogShippingError, which inserts into rstErrorLog. The SQL text, parameters and command types in all of them are fine and should not change. The only thing I want to replace is where the connection comes from.

The reason is consistency. FreightLtlDocumentTBL and ShippingDocumentStore are switching to WeltaZoConnection and creating commands from its Data member. If this class keeps using SqlRepository, the same database is reached through two wrappers, and any change to how connection strings are resolved has to be made twice. There is also a mismatch to fix. WeltaZoConnection's constructor currently treats its argument as a data source key and passes it to ConnectionFactory.Instance.CreateNewConnectionString. The callers, though, pass DataSources.WeltaZo, which is probably the OLE DB connection string of the data source, not a key. So the constructor should turn that OLE DB string into the SqlClient form before creating the SqlConnection. That lets every caller keep passing DataSources.WeltaZo unchanged.

I could leave SqlRepository in place and only adjust its internals, but that keeps two connection types alive for no benefit. I could also add a new key for every caller to pass, but the resource value is already what callers use, and converting it inside the constructor is the smaller change. In this class the work is mechanical. The field type and the construction in the constructor change to WeltaZo.DataAccess.WeltaZoConnection. Each `SqlRepository.Connection.CreateCommand()` becomes `SqlRepository.Data.CreateCommand()`. I keep the field name SqlRepository so the method bodies and Dispose stay readable and the change stays small, even though the name now fits the type less well.

Dispose(bool) at the bottom of the class works on this field. I still need to confirm that WeltaZoConnection is disposable and releases its SqlConnection the same way SqlRepository did, otherwise connections could leak. I also need to check that Data returns a connection that is open when commands execute, or that the methods open it themselves, because the old Connection property may have behaved differently. The OLE DB conversion has its own edge cases: keywords such as Provider must be dropped or translated, and integrated-security and password settings must carry over. If they don't, SqlConnection will reject the string or connect with different credentials.

Other places also need attention. Other consumers of SqlRepository should be updated or checked. In one related file the using for WeltaZo.Integration.Models is no longer needed and can go. Any caller that still passes a ConnectionFactory key into WeltaZoConnection would break once the constructor expects a connection string, so I need to search for those callers.

Tests should pin down three things. Constructing ShippingDocumentTBL with the standard data source reaches the same database as before. A document written with SaveDocument can be read back through the select methods and getDocuments, with the correct getDocumentExpiresAtTime, and RemoveDocument deletes it. LogShippingError still writes an rstErrorLog row. A unit test on the string conversion should feed in a representative OLE DB string and check that the SqlClient result has the same server, database and authentication settings. Disposing the class twice should not throw.